In the generated test level, the player who reaches the finish is not taken to the win screen, because the level end has no scene to load. The hero also has no usable jump. Reaching the finish should lead to "WinMenu", and the hero should be able to jump.

The scene builder in the Host namespace creates a finish box with a LevelContinued component and sets isLevelEnd to true, but it never sets nextSceneName. The level end is probably meant to load whatever scene that field names, so with it empty, finishing the level likely goes nowhere. I set nextSceneName to "WinMenu". That name has to match a scene in the build settings, which I still need to confirm. The hero is set up the same way: movementSpeed is assigned but jumpForce is left at its default, so the player probably can't clear any gaps before the finish.

I'm setting both values right where the objects are built rather than in a prefab, because this builder already assigns other fields in code. For jumpForce I'm using 10f. It's an untested guess at a height that works with movementSpeed of 1f and the box layout. A test should build the scene, then check that the finish has nextSceneName equal to "WinMenu" and that the hero's jumpForce is greater than zero.